Several gameplay bugs show up in solo and online races, and the tests don't catch them. Cars at the starting grid don't take their slot's real orientation, because the spawn rotation is built with w forced to 0. The opposite-direction brake only lasts one frame. Returning to the menu from a solo race leaves the persisted solo settings object alive, and going back through the solo menus piles up stale copies. Cars should spawn facing their slot, the brake should hold, and leaving a solo race should clean up the same way leaving an online race does. The tests should pin each of these down.

Today MapScript spawns computer cars, and online cars through PhotonNetwork.Instantiate, with a Quaternion whose x, y and z come from the slot and whose w is 0. That is only correct for a half-turn. The existing solo test never checks rotation, and Map01's grid probably has an identity or near-identity rotation, so the bug is hidden. To expose it, the test helper turns Map01's StarterPosition a quarter turn (Euler 0, 90, 0) before Solo() and Online() start. The spawn test then asserts that the player and every computer carry slots[0].rotation. I compare ToString() forms so that tiny float noise doesn't cause failures. The fix is to pass the slot's w through, though simply passing Position.transform.rotation would do the same job.

In Frein, the branch without Space held zeroes brakeTorque on the front wheels every frame. That includes the frame right after the opposite-direction brake sets it, so that brake never holds. I'll skip the reset while the vertical axis opposes the current direction of travel, using the same condition the brake uses. The drift test already holds W and then S for 0.2s, so asserting that cars_w[0].brakeTorque is 500 at that point pins it. The 500 is the torque that brake is meant to set, and I should confirm that value in Frein.

For menus, SettingsMenu.ReturnMenu unconditionally destroys NetworkSettings. In a solo race that object doesn't exist, so the call fails and BehaviorSolo survives. I'll destroy NetworkSettings when it's present and otherwise BehaviorSolo. The pause-menu test then asserts that BehaviorSolo is gone once back at MenuGame. SoloSettings.CarMenu loads a scene that brings its own fresh BehaviorSolo, so the kept one must be destroyed there, and in ReturnMenu too. Otherwise GameObject.Find can pick up the stale copy. The map-choice test asserts a single SoloSettings exists once in Map02 after going back and forth.

While I'm tightening things, two assertions are too loose. The weapon test uses Contains, and the missile test picks the first missile near the player. Both should use Single, so that a duplicate spawn fails the test instead of passing by accident. The online tests get the matching slot rotation check, which the TurnGrid helper makes meaningful there as well.